The TellMeCore data layer still refers to the old `NASA.PROCNASA` and `NASA.CONSOFT.CoreFoundation` namespaces. The shared libraries now live under `LORVAVEX.EVRERA` (data access and global configuration) and `LORVAVEX.MINETRA.CoreFoundation`, where the book layer is spelled `eBook`. As a result the variable DAL and its siblings no longer compile against the current libraries. Each DAL should point at the new namespaces and keep working exactly as before: same queries, same connection strings, same error messages. Only the references to the libraries should change.

This DAL imports `NASA.CONSOFT.CoreFoundation.eBOOK.DataLayer`, `NASA.CONSOFT.CoreFoundation.Common.DataLayer` and `NASA.PROCNASA.GLOBAL`. Every database call goes through a fully qualified `NASA.PROCNASA.DataAccess.SqlHelper`, using `ExecuteScalar`, `ExecuteDatatable`, `ExecuteNonQuery` and `GetTableFromStoredProcedure`. Those calls cover soft-deleting by negating `NUM_DOC`, loading headers and details, the permission-filtered help tables, reading and rewriting stored procedure bodies between the `--INICIODELCODIGO` and `--FINDELCODIGO` markers, creating and dropping triggers, and `GetLastId`. Several methods also use `CONFIG.SystemConnectionString` without a prefix. That only resolves today because `NASA.PROCNASA.GLOBAL` is imported as a namespace.

The cause is purely the rename in the referenced assemblies. `PROCNASA` is now `LORVAVEX.EVRERA`, and `CONSOFT.CoreFoundation` is now `LORVAVEX.MINETRA.CoreFoundation`. C# namespaces are case-sensitive, so the casing change from `eBOOK` to `eBook` also breaks resolution, not just the prefix. The sibling DALs show how `GLOBAL` is reached now: they write `LORVAVEX.EVRERA.GLOBAL.CONFIG.SystemConnectionString`, so `GLOBAL` appears to be a type and `CONFIG` a member nested in it. A plain `using` of `LORVAVEX.EVRERA.GLOBAL` therefore probably will not bring `CONFIG` into scope. A `using static LORVAVEX.EVRERA.GLOBAL;` does. That keeps every bare `CONFIG.` reference in this file untouched, and it matches what the rule-escalation DAL does.

I keep the fully qualified `SqlHelper` calls and only swap the prefix to `LORVAVEX.EVRERA.DataAccess.SqlHelper`. I do not switch them to a `using` plus a short name. This file never imported the data-access namespace, and the qualified form avoids any question of which `SqlHelper` is meant if another imported namespace, such as the CoreFoundation data layers, also exposes one. I have not confirmed that such a second `SqlHelper` exists, so I leave the style alone. Keeping the edit mechanical also makes review easy: each call site changes only its namespace prefix. No SQL text, argument, connection string choice or exception message changes.

The same migration has to reach the other DALs. Some still use `NASA.PROCNASA.GLOBAL.CONFIG`. One uses the bare `PROCNASA.GLOBAL.CONFIG`, even though it sits in `TellMeCore.DataLayer`, not under a `NASA` root. The backup-book DAL constructs `NASA.CONSOFT.CoreFoundation.eBOOK.DataLayer.CLS_MAESTRA` explicitly. One file is already half-migrated, with `LORVAVEX.PROCNASA` and `LORVAVEX.MINETRA...eBOOK`. That file needs `EVRERA` and `eBook` too, including its fully qualified `ModEnums.FieldType._Text` arguments. Anything else that still mentions the old roots needs a search across the project before building, including the entity-object namespaces such as `OCS.EntityObjects`.

There are two edge cases. First, `using static` must not cause `CONFIG` to clash with another `CONFIG` visible through the CoreFoundation imports. If it does, the fallback is to qualify it as the sibling constructors do. Second, the moved libraries are assumed to keep the same `SqlHelper` signatures, in particular `GetTableFromStoredProcedure(name, null, connectionString)` and `ExecuteScalar` returning `object`. `GetSPDefinition` calls `.ToString()` on that result, and `GetLastId` parses it as an int. If those signatures differ, the build will show it immediately.

For verification, the main check is that the solution compiles with no remaining `NASA.` or `PROCNASA` references. Beyond that, a test should pin down unchanged behaviour against a test database. `GetById` should return the header row for a given `NUM_DOC`. The delete should negate `NUM_DOC` and return the affected row count. `CheckIfATriggerExist` should still report true after `SaveTrigger` and false after `DeleteTrigger`. A test should also confirm that an empty `SystemConnectionString` still leaves the table names null, so the read methods keep throwing their "table not found" errors instead of querying.